The ProjectC1 demo spells out `Nuget_Demo.` on `ProjectShare`, `ProjectC1` and calls inside the `Nuget_Demo` namespace itself, and the comment on the shared print call says only that a literal is passed. The code should read plainly, with behaviour and output unchanged.

Inside `namespace Nuget_Demo`, `print` writes "This is ProjectC1.sc" with `System.Console.WriteLine`. It then builds a `Nuget_Demo.ProjectShare` and calls its `print` with "ProjectC1". `Main` creates a `Nuget_Demo.ProjectC1` and calls `print`. The namespace prefixes add nothing because the class already lives in `Nuget_Demo`. So I drop them, and I write `Console` on its own. The existing comment about the ".sc" literal stays, because the text is printed exactly as it is written.

Using the short `Console` only compiles if `System` is in scope, through a using directive or implicit usings. The top of the file still needs a look for that. If it is not there, I add `using System;` rather than keep one full name. I also rewrite the comment on `projectShare.print` to say why the project name is passed: so the shared code can report who called it. The check is that the program still builds and prints the same output, with "ProjectC1.sc" unchanged.